The test suites need a loopback port that nothing listens on. Right now each test that needs one repeats the same inline snippet for finding an unused port. That duplication should be gone, so each of those tests just asks for a dead port in a single call.

In this test, before logging in against a dead port, I open a TcpListener on IPAddress.Loopback with port 0. Then I read the assigned port from LocalEndpoint, stop the listener and pass that port to Login. The test that checks a server refusing the public key does the same four steps, with fully qualified names, and then binds an HttpListener to the port. Because these steps are copied, the file needs System.Net and System.Net.Sockets imports only for this.

I'm moving the steps into a protected static FreePort on the shared base class, next to WaitShown and the login helpers, and calling it from both places. The System.Net and System.Net.Sockets usings then drop out of this file. The Login-to-deadPort behaviour stays the same: the timeout tip panel with "请求超时,检查网络" is still what the test pins down. The port can be taken by someone else between Stop and use. That risk was already there and stays as it is.